When a sales return is saved, the incoming stock movements it writes leave the item type, group and brand empty. Reports that filter or summarize stock movements by type, group or brand therefore leave out returned goods or show them as blank. Each movement should carry the type, group and brand of its item, as far as the item can be found.

Today the sales return save adds the record, stores the list, and then builds one incoming movement per line. It copies item id, code, name, barcode, unit, quantities, costs and cost-center fields from the line and the record. The return line has no type, group or brand, so those movement fields stay empty. The item master has them, and `_inventoryLookupService` already exists in this service. I load the items once, before the loop, with `LoadItems()`. For each line I match by `ItemId` with `FirstOrDefault`. Loading once avoids reading the store again for every line. Reading from the master is better than adding these fields to the return line, because that would change the stored return format.

If an item has been deleted or its id no longer matches, the lookup returns null. In that case each field falls back to an empty string, and the return still saves. The factor handling and the quantities stay exactly as they are. Purchase returns and permit-to-invoice conversion need the same enrichment, so those should be done alongside. A test should save a return whose lines include one known item and one unknown item id. The movements should show the item's type, group and brand for the first line, and empty strings for the second.